The team popup still calls the old economy helpers on the config manager: per-currency add methods and the old names for the upgrade price base and the reputation-per-gold rate. The rest of the game is moving to a single way of changing currencies and to the renamed upgrade settings. This popup needs to follow suit so it keeps compiling and charges upgrades and true-form unlocks consistently with other screens.

Today, for a hero stat upgrade, the popup computes the gold cost with Utils.GetUpgradeGold(level + 1, ConfigManager.baseUpgradePrice, ConfigManager.upgradePriceRate). It then derives the rep cost by multiplying that gold value by ConfigManager.repPerGoldUpgrade and rounding. When the player confirms the true-form unlock, it checks that the saved "diamond" count covers a cost of 2. It then calls ConfigManager.AddDiamond(-totalCost, false), hides the unlock button, and marks isTransUnlocked for the selected hero. The config manager is being reshaped. Currency changes go through one AddCurrency call that takes a CurrencyType. The price settings are renamed to upgradePriceBase and upgradeRepPerGold. The other popups and forms are already switching to these, so the old names here will probably stop resolving.

The fix in this file is mechanical. I swap in the new setting names, keeping the same arithmetic, and replace the diamond deduction with AddCurrency(CurrencyType.diamond, -totalCost, false). CurrencyType appears to live in the EvneLin namespace, as it does in the other files importing it, so I add that using directive. The diamond balance check still reads DATA_GAMESAVE["diamond"] directly. I leave that alone, though it's worth confirming that AddCurrency writes to the same key. A test should pin two things: the gold and rep values for a given level match before and after, and unlocking deducts exactly 2 diamonds without the false flag changing behavior.